The menu row type constants are named TYPE_ITEM and TYPE_SEPORATOR, but TYPE_ITEM marks header rows and TYPE_SEPORATOR marks content rows. The list adapters need comments to explain this. Rename the constants so the names say header and content, and keep the same values.

This adapter builds the supermoon list. For each row it checks GetMenuItemsType: TYPE_ITEM rows are cast to MenuHeaderItem and use supermoon_header_item, and TYPE_SEPORATOR rows are cast to MenuContentItem and use supermoon_content_item. The comments say outright that the names don't match what the rows are, and the same mismatch shows up in the eclipse, apogee-syzygy, perigee-syzygy and perigee-apogee adapters and models. Renaming to TYPE_HEADER and TYPE_CONTENT removes the need for those comments. I'm keeping the values at 0 and 1 so view-type behaviour doesn't change.

I'm doing a plain rename, not switching to an enum or making the fields const/readonly. Those fields are static and writable, and changing that is a separate decision. The rename has to cover every model that declares the pair, every GetMenuItemsType that returns them, and every adapter branch that compares against them. The supermoon model is probably among the files not shown here, so I still need to check it, along with any other users. A build will catch anything I miss. A test should confirm that header rows report 0 and content rows report 1, and that each kind gets the right layout without a cast failure.